Starting a breeding with more than two cats opened costs the player two hearts instead of one. The breeding start takes a heart, and the level it then opens takes another. One start should cost exactly one heart. When the player spends their last heart this way, the level should still open and the count should stay at zero, not go below it. Separately, the "breeding_complete" analytics event reports its Time as a negative duration. It should report the elapsed time as positive.

When CatsOpened is above 2, the breeding start in Room spends one heart and starts the heart timer. It then goes on through MyStartBreeding, which can open the match-3 level, and StartJellyScene spends another heart without checking the balance. So a single start is charged twice. I don't want to drop the spend in StartJellyScene, because the level can probably be opened in other ways that should still cost a heart. Moving the charge entirely into the level would also break the zero-heart path, which sets the refill notification at spend time. Instead I'll record in a private `_heartSpent` field that the start already paid. I set it to `!Roomisbreeding`, since a level is only opened when the room isn't already breeding. StartJellyScene then consumes the flag once, clearing it instead of spending, and every other entry still pays.

The tests need changes too. After a start and the LevelPopup appearing, Hearts should be 4 rather than 3. When the last heart goes, the refill notification is still set, and once the level popup shows, Hearts should stay at 0. A second start with no hearts should still bring up AddHeartsPopup. While I'm here, the "Time" value in breeding_complete has its operands reversed, TimeStart minus now. It should be DateTime.Now.Subtract(TimeStart).